Parts of the XliffKit export and restoration code are hard to read. Local names like `tokie`, `vt`, `divvier`, `sploot` and `parfinder` don't say what they hold, and casts to `ISubTagToken` or `ICloneable` clutter expressions that don't need them. There is also a typo ("Tuble") in a doc comment. I'd like these spots to read clearly, with names that describe their contents and without casts that add nothing, so the tag-restoration logic is easier to follow and review. Generated output and behaviour must stay exactly as they are today.

Several pieces of code in this file handle tags. One method walks `unit.Tags` and yields substrings up to each tag whose `Content` equals `tag`. The export code collects the source tags that are not illegal-character tags into `excludedHiddentextAndToks`. The restoration code gathers per-segment tags from either the target or the seg-source, depending on whether the target segment is empty. It then takes the text between two tags using a regex built from their escaped `Content`. The logic works. The names are the problem: `tokie`, `vt` and `divvier` tell a reader nothing, and the same pattern shows up in sibling files as `sploot`, `parfinder`, `objRegEx` and `xpath`. In those files `xpath` actually holds a node list, not an XPath.

I'm renaming the loop variable to `token`, the lambda parameters to `tag`, and the regex to `betweenTags`, since it captures what lies between `toksForRet[0]` and `toksForRet[1]`. In the other files the same idea gives `sentence`, `pars`, `idFinder`, `nodes`/`skeletonNodes`, `restype` and `append`. I'm keeping every call, argument and control flow unchanged so this stays a pure readability pass.

The casts need more care than the names. The lambdas in the restoration code cast to `ISubTagToken` only to read `.Name`. The sibling splitter already reads `tag.Name` straight off a `Tags` sequence, so `Name` is probably available on the base tag type and the cast can go. `Content` is different. The `foreach (ISubTagToken token ...)` loop and the `betweenTags` construction still read `.Content`, so I'm keeping those explicit casts. Elsewhere I can drop `((ICloneable)sourceV).Clone()` and the `as TokenizedString` after `CreateFromTagged`, but only if `Clone` and the declared variable type accept them. The compiler will tell me. I'm also replacing the unused `whollyDetached` local with bare calls to `DetachEmptyTokenPrefix` and `DetachEmptyTokenSuffix`. Those methods appear to mutate `wholly` in place, because `wholly.Meat` is read afterwards, so this should be safe. Still, I want to confirm that neither method returns a new object the code was supposed to use.

There are edge cases I can't skip. The old `((ISubTagToken)tok).Name` would throw if a non-sub-tag token ever appeared in `currentToks`. Without the cast, such a token would just be compared by name. In practice these lists are probably all sub-tag tokens, so nothing should change, but this spot, the matching `currentTok` cast and the `foreach (ISubTagToken t in subTags)` loops in the sibling file are where behaviour could differ at all. I also have to make sure the new lambda parameter name `tag` doesn't collide with an outer local or parameter called `tag` in the enclosing methods. The substring helper has a `tag` parameter, and I'm only touching its loop variable there. The lambdas that use `tag` live in other methods, and I need to check their scopes before compiling.

Nothing outside these files should need updating. The renamed identifiers are all locals or lambda parameters, and the one public-facing string is the doc comment, where I'm fixing "Tuble" to "Tuple". `Wrapper.ReplaceRunTexts` and `ExtractIndividual` receive the same arguments in the same order. I'm also collapsing the temporary `result` in the RTF `GetReplacementString` into a direct return of `RtfTokenizer.Escape(original)`.

For tests, what matters is that output stays byte-identical. Exporting an XLIFF with hidden text and nested spans, and restoring it, should give the same document as before. That includes the branch where `toksForRet` has two tags and the text between them is extracted, and the branch where empty target segments fall back to the seg-source tags. RTF splitting with `par` tags should still produce the same sequence of pieces, including the trailing remainder when `location` is less than `sentence.Length`.